Landmines laid by an enemy bomber never go off when player units walk over them, and mines reused from the pool neither detect anyone nor detonate on their own timer. Each laid mine should reliably hit nearby opposing land units, or explode by itself after the configured delay.

The landmine searches through FindUnit with TargetRule.None, meaning any unit in range. The target search scans from a random index and switches on the rule. Taunt, AirFirst and AirLast stop at the first qualifying unit, while Nearest and Farthest keep the running minimum or maximum distance. None has no case in that switch, so a None query probably never sets ret and returns null. The mine's own search is moving to host.OppositionTeam instead of a hard-coded Enemy, so this gap now matters on both search paths: the Enemy-side one and the one further down. The least disruptive fix is to let None fall through into the Nearest case in both places. "Any unit" then resolves to the nearest one in range, with random tie-breaking, and I do not need a separate branch. The Enemy-side comment should also list None among the rules that run to the end of the scan.

The other landmine fixes ride along. The AutoExplode coroutine moves from Awake to OnEnable, so a pooled mine restarts its timer. The weapon re-enables the behaviour, because the last explosion disabled it. The test should place a mine from an enemy bomber under a paused friendly unit and check that it takes damage. It should then lay the pooled mine where nobody walks and check that the mine disappears after DiLeiTime, with no errors logged.